For matched visual rows, the hole enable masks for the start, repeat, remainder and end parts of a matching insert never get set. The code that builds the insert list does label each span, but the code that reads the list back selects no entries at all, so every hole vector stays disabled. Each span should be recognised by its label and its needle range enabled, with the labels kept in memory and never written into needle data.

Right now, the builder of insertInfo labels each entry through rangeMark. The leading part gets NeedleRangeMark.StartSpan. The repeated pattern gets NeedleRangeMark.RepeatSpan, and so does the single-insert remainder of length ireminder. The trailing part gets NeedleRangeMark.EndSpan. The consumers that fill pBEnablePosition filter visualRow.MatchedList with a predicate that is always false, with comments saying what it should select. The result is that MaskEnableVector never runs for the first-match, whole-repeat, remainder and last-match loops, and the enable vectors stay as InitEnableVector left them, all false.

I want one set of labels that both sides share. I'd rather not point the filters at the existing NeedleRangeMark members, because those members probably also mean something in real needle data, and I don't want a stored value to be taken for a span label. So I'll define three private constants, StartSpanMark, RepeatSpanMark and EndSpanMark, cast from 0xF0 to 0xF2 and documented as in-memory only. Then I'll use them in both the builder and the four filters. I still need to check that the enum's underlying type can hold these values and that no real member already uses them. The two files also need to see the same constants, probably because they are parts of the same class.

The remainder entry has to keep the repeat label, since the remainder loop consumes repeat matches until i_missing, which starts at restWdt, runs out. The right-side toPosState arithmetic stays as it is. A test should build a matched row on each side and check that exactly the fromPosKe − VisualRowFromNeedle range of each labelled span is enabled, including the remainder case.